Two test classes each carry their own copy of the polling loop that waits for a file the app writes after the launcher returns. In BaslaticiTestleri the loop's result is not even asserted. Keep one shared wait with the same limit, and make a timeout fail clearly in both tests.

In KurulumTestleri, after Başlat runs, the test polls for the app's nesting.log under the install folder. It checks up to 100 times with a 200 ms Thread.Sleep between checks, then asserts that the file exists. BaslaticiTestleri has the same loop for its own log, but asserts nothing afterwards and goes straight to File.ReadAllLines. So if the app is slow, that test fails with an I/O exception instead of a clear assertion. The loop exists in both places because the launcher does not wait for the app.

I'll move the loop into the existing Yardimci static class as a helper that returns whether the file appeared. The limit stays at 100 tries of 200 ms, about 20 seconds, and the launcher comment moves with it. Each test then wraps the call in Assert.True. Both files no longer need the System.Threading using, so the helper names Thread fully instead. The helper returns a bool rather than asserting inside itself, which keeps Yardimci free of xunit asserts.